Two problems appear in the address list grid, mainly under Mono. First, after the detail dialog's result is written back to a row that keeps the same address-table number, the app still treats the number as changed. Second, cut, copy and paste in the menu and toolbar stay enabled when no cell is selected. The fix should stop the spurious change and disable those commands whenever no cell is selected.

Before opening the detail dialog, the handler calls dgvMain.EndEdit() and then GetShowDlg(), which probably writes the dialog's values back into the current row. Mono's grid raises CellValueChanged whenever a different string instance is assigned, even when the text is equal. The change handler therefore probably sees the address-table number in column 2 as changed. I will capture that column's current value into m_oldAddrNo right before GetShowDlg(). That way the comparison that consumes m_oldAddrNo can tell a real change from a rewrite of the same number. I guard against a null CurrentCell and a null cell value so an empty row doesn't throw. I still need to check where m_oldAddrNo is read and confirm it is compared by string equality.

Separately, the selection-changed handler already computes `selected` and uses it for delete and detail. I'll apply it to mnuItemCut/Copy/Paste and tsCut/Copy/Paste too, and update the summary comment. A test should pin down that reopening the dialog without editing the number does not count as a change, and that clearing the selection disables all six cut/copy/paste items.